When the space to reserve is larger than the drive's available free space, the free-space percentage comes out as garbage instead of zero. Callers get a misleading value and may think there is room left. In that case the method should report 0.

Right now CalculateFreeSpacePercentage subtracts spaceToReserve from _driveInfo.AvailableFreeSpace, divides by TotalSize, multiplies by 100 and casts the double to byte. When the reserve exceeds the free space, that difference is negative, so the result is a negative double. Casting a negative double to byte in C# does not clamp to 0. It gives an unspecified or wrapped value, which can look like a large free percentage. That is the bug.

The fix is to check AvailableFreeSpace < spaceToReserve first and return 0 in that case. The existing formula runs only when the difference is zero or positive. I prefer this guard to clamping the double afterwards because it states the intent directly and leaves the documented formula alone. Equal values still take the normal path and give 0. Tests should cover a reserve larger than the free space, which should return 0, and the documented example of 50 GB free, 10 GB reserved and 200 GB total, which should still return 20.